Several test files each hand-roll their own reflection code to read or set private fields, such as the intro's `movies` list, the audio manager's mixers, and actor audio fields. The copies differ in binding flags and in whether base types are searched. Tests should reach private fields in one consistent way, so each test stays short and behaves the same.

In the intro scene test, the `movies` field of `LoadVideos` is currently set with `typeof(LoadVideos).GetField(...)` using Instance | NonPublic and then `SetValue`. This does not find private fields declared on a base type. Elsewhere, `ActorAudioTests` has its own `Field` helper that walks base types. `AudioTests.Param` and the menu settings test's `MixerValue` each fetch a mixer from `AudioManager` in their own way. I want all of these to go through one shared `Inspector` with `Set` and `Get`, probably modelled on the base-type walk, so a field inherited from a parent class is still found.

Here the call becomes `Inspector.Set(videos, "movies", ...)`, placed while the GameObject is still inactive, as before, so the value is in place before activation. `MixerValue` is dropped in favour of making `AudioTests.Param` internal and reusing it. The now-unused `System.Reflection` imports go. A test should pin down that setting a missing field fails loudly rather than doing nothing, though I still need to check what `Inspector` does in that case.